The layout code in the company-select control uses a cryptic local named `tghf` for half of the control's width. Anyone reading or adjusting the two-column layout has to work out what it means. It should be renamed to say what it holds, and the layout must behave exactly as it does now.

The sizing logic takes the control's Width, subtracts an 8-pixel gap, and halves it into `tghf`. A third of that half goes to `lblText` and `lblHuoZhu`. The two text boxes get the half minus the label width minus 10. The owner label starts at half plus 8, and its box is offset by half plus the label width plus 13. The comment above already talks about "two halves", but the variable name is unclear and says nothing about that. I'm renaming it to `halfWidth` so the code reads like the comment.

This is a pure rename with no change to the arithmetic, so the positions the comment gives for a width of 595 (halves of 293, labels of 97, boxes of 186, the owner label at 301 and its box at 403) stay valid. The local is used only inside this method, so nothing outside it needs updating. A layout test at width 595 that checks those numbers would confirm nothing moved.